When the app starts with a full data refresh requested, the secure cache is not reliably cleared. Old secure data can survive the refresh. Clearing everything on a refresh should actually empty and compact the secure store before the app goes on to use it.

Today `Init(refreshAllData)` calls `BlobCache.Secure.InvalidateAll()` and `BlobCache.Secure.Vacuum()` before `Akavache.Registrations.Start("ElroTra")`. The existing comment admits those calls hit `BlobCache.Secure` before registration has set it up. That probably means they act on a default or unconfigured cache rather than the app's real secure store. Both calls are also fire-and-forget observables. Nothing waits for the invalidate to finish, and the vacuum can run before or alongside it.

I'll move `Registrations.Start` to the top of `Init` so the secure cache is configured first. Then I'll block on `InvalidateAll().Wait()` followed by `Vacuum().Wait()`, which gives a strict order and guarantees the store is clean when `Init` returns. Blocking is acceptable here because `Init` is synchronous and runs once at startup. I'll still check whether any caller invokes it on a UI thread where a blocking `Wait` could deadlock, and update the comment to match. A test should check that a key inserted before `Init(true)` is gone afterwards, and that `Init(false)` keeps it.